When a music cross-fade is cut short by a new cross-fade or a stop, the track that was fading out keeps playing at whatever partial volume it had reached. When a fade does finish, the incoming track may also stop short of full volume. Interrupted fades should leave only the intended track audible, and completed fades should end at full volume.

Today `StopCrossFade` only stops `crossFadeCoroutine` and nulls it. The coroutine is what would eventually stop `prevSource`, so killing it midway leaves that source playing, half faded, under the new music. Separately, the fade loop raises volume per frame from `t`, advanced by `Time.deltaTime`, and exits once `t` passes the duration. The last volume written can therefore fall slightly below 1. The coroutine only knows its source through its arguments, so I'll remember the outgoing source in a field when `CrossFadeMusic` starts the fade. `StopCrossFade` can then call `Stop()` on it when it interrupts a running fade. I'll also set `newSource.volume = 1` after the loop, before the existing `prevSource` cleanup.

The awkward case is a fade interrupted by a fade back to the track that was just fading out. That source then gets stopped and faded in again from the start, which seems acceptable. A test should cross-fade first to second, cross-fade back partway, then call `PlayMusic(first)`. It should assert that second is silent and that first's volume is 1.